The On.AlertRange hook class has event properties for Awake, the constructor and StillInColliders, but the delegate types those events rely on, the orig/hook pairs, are never declared. That breaks compilation for mods subscribing to them. Declare the delegates so hooks compile and can call the original method.

The On.AlertRange class already exposes hook events that register through HookEndpointManager and take hook_Awake, hook_ctor and hook_StillInColliders handlers. Nothing in the class declares those delegate types or their matching orig_ types, so the event signatures cannot resolve. The same gap probably exists in the sibling hook classes: GrassCut, SnapToGround, BreakablePoleSimple, BreakableInfectedVine, PlatformSpecificLocalisation, LocalizedAsset and LocalizedTextMesh all get the same treatment.

I'm adding the delegates as nested types inside the class, following the existing convention. Each orig_X takes the AlertRange instance as self and returns void, and each hook_X takes the orig delegate followed by self. I'm marking them EditorBrowsable(Never) so they don't clutter IntelliSense. The signatures have to match each method's real parameters; all three here take none beyond self. A test should confirm that subscribing a lambda to each event compiles, and that calling orig inside the hook runs the original method.